When the text size is set to the largest option (x1.5) during a flight, the instrument tiles on the flight display get rebuilt. Some of them, especially the direction indicator, then grow larger than the instruments panel. They spill past its edges, and the side view below them is squeezed to nothing. The rebuilt side view also comes up empty and stays that way until new data arrives. What is wanted is that every tile and the side view stay inside the panel at any text size, the direction indicator stays square, and the side view keeps showing the results it already had.

Today LayoutInstruments measures each host with GetRequiredSize, caps only the width at the panel width, and wraps tiles into rows. Height is never limited. At x1.5 the direction indicator's required size can therefore run past the panel bottom. Clamping only the width also breaks its square shape. The side view gets whatever is left below the last row, floored at zero, so it can vanish entirely. Separately, the side view object is recreated when options change. It seems to fill its results only when its data-changed handler fires, so a view created mid-flight starts out blank.

I'll split the placement into a pure arranging step that takes a maximum side length. Any tile whose larger side exceeds that limit is scaled down proportionally, so the direction indicator stays square. LayoutInstruments first arranges with the limit set to the smaller panel dimension. If the rows end below the bottom, it lowers the limit by the overshoot and tries again, stopping at 1. When a side view exists, the bottom is reserved 10 pixels plus a margin above the panel edge, leaving its graph some room. Shrinking only tiles that exceed the limit keeps small tiles at their natural size, which a uniform scale factor would not do. For the empty side view, the constructor will call the data-changed handler once so that a freshly built view picks up existing results.

The test starts the simulator with track and wind enabled, waits until the side view has results, and then sets FontSizeMultiplier to 1.5. It then checks that results are still present and that there are eight hosts. It also checks that every tile and the side view are larger than 10 pixels in both dimensions and lie within the panel, and that the HSI tile is square.